The web controls register their embedded scripts and stylesheets under several different include types: Normal, Script, ExternalFile and WebResourceAssembly. Yet they all point at "assembly^resource" names or at SharedResources entries. These files should all be registered under one consistent include type for embedded resources. Then the include mechanism handles them the same way everywhere, and assets load reliably.

In this control's setup code, the editor stylesheet and the cardo client API script are registered as IncludeFileEntry with IncludeFileType.WebResourceAssembly. Both names use the "assembly^full.resource.name" form: sAssembly plus "^DORRATRO.KmiLib.Ikx.WebControls.Editor.IkxEditor.css", and "cardoServerLib^DORRATRO.cardo.Server.Resources.Scripts.cardoClientApi.js". Sibling controls use Normal, Script or ExternalFile for entries of exactly the same form, so the type does not say anything about the kind of reference being made. I am settling on IncludeFileType.Ressource for every embedded-resource entry. I keep the spelling as it exists, because callers must use that name. I could add special handling for each legacy type in the include machinery, but that would keep the inconsistency alive.

Only the type argument changes. The resource strings, the AddScriptFromResourceKMI calls and ClientMapAdapter.RegisterMapAdapter stay as they are. The ObjectBrowser, Search, ObjectEditor and ClassEditor controls need the same change. Whether the old enum members are still needed should be checked. A test should pin down that an "assembly^name" Ressource entry resolves to the named assembly, and that a bare SharedResources name still loads, for both .js and .css.